PageSelectionForm no longer builds. Every call it makes into the shared application layer goes through an `App` prefix: translation lookups, user settings read and write, value helpers, the font adjustment, the download dialog, localization and the `Is365` flag. Those types now live under the `tpv` namespace, as the other forms in the project already assume.

The form should compile again and work exactly as before. It should load and save the same user settings, show the same localized messages and titles, and keep the same download and folder-link behaviour.

Right now PageSelectionForm reaches every shared helper through a fully qualified `App.` prefix. This covers `App.Translate.LngF` and `LngM` for error texts, message boxes and the window title, and `App.AppSettings.WriteValueToUserXML` and `GetValueFromUserXML` for persisting the selected page and the option checkboxes. It also covers `App.ValueHelpers` for `ReturnBoolean`, `NullSafeToString`, `IsConnected` and the edit gate on the open-folder link, plus `App.Pismo.ZmenaPisma`, `App.frmDownloadFile`, `App.Localization`, and `App.App.Is365` for the 365 checkboxes. The other forms I'm touching (RecordEditForm2, RecordEditForm4, ItemEditForm5) are moving from `App.` to `tpv.` qualifiers, and RecordEditForm4 also moves from `using App;` to `using tpv;`, so that layer now sits in `tpv`. Every `App.` reference in this form therefore points at a namespace that is gone, and the form stops compiling.

The fix is to requalify each of those references with `tpv.` and leave everything else alone. That includes the doubled form `App.App.Is365`. The outer `App` is the namespace and the inner one is a type of that name, so it becomes `tpv.App.Is365`.

One alternative is to add a `using tpv;` directive and drop the prefixes. I'd rather not. A type called `App` lives inside that namespace, so bare or partially qualified names could bind to the type instead of what I mean. Explicit `tpv.` qualification also matches the style this file already uses. A namespace alias named `App` is another option, but it would sit awkwardly next to that same type and diverge from how the sibling forms are being updated.

The risky part is keeping everything else identical. Every `StringResolver.ResolveString` argument, every settings key built from `this.SettingsKey` plus its suffix, and every default passed to `ReturnBoolean` has to stay as it is. Most defaults are `false`, but the `Enable365Check` read defaults to `true`. If I disturb any of these, existing users' saved choices won't load, or a checkbox will start in the wrong state. The message box captions, buttons and icons stay as they are. So do the `DialogResult.Yes` close, the template-loading flow in `LoadTemplates`, and the per-file download loop in `DownloadLink_LinkClicked`. The visibility of `Advanced365Check`, `Enable365Check` and `Option365Check` still follows `Is365`, and `Extra365Check` is only loaded and saved, not shown or hidden here.

Other files probably still carry `App.` references, since the rename clearly spans several forms. I need a project-wide search for `App.` qualifiers and `using App;` directives to confirm nothing is left behind. I also need to check that `frmDownloadFile`, `Localization` and `Pismo` really live under `tpv` with the same constructor signatures and members. Any designer or resource files that name types by their namespace also need a look.

For verification, the first bar is that the project compiles with no unresolved `App` references. Beyond that, a test should open the form, change the page selection and the option checkboxes, and confirm with templates present. It should then reopen the form and check that every value comes back from the user XML under the same keys. A second check should run with no templates available and confirm the download prompt and its error paths still show their localized messages. Finally, I'd confirm the 365 checkboxes show or hide according to `Is365`, and that grid tab colours and the font adjustment still apply on load.